DivisionConverter reads its divisor parameter with the current thread culture. Under a culture that uses a comma as the decimal separator, a XAML parameter like "2.5" is misread or rejected. The divisor should be read the way XAML writes it, whatever the user's regional settings.

Today the converter calls parameter.ToString() and then double.TryParse with the current culture. XAML attribute values always use a dot, so "2.5" is probably rejected or misread on a machine where the comma is the decimal separator. If it fails to parse, the divisor error is traced and DependencyProperty.UnsetValue is returned. A null parameter would throw on ToString unless earlier code guards it, and that still needs a look. I will convert the parameter with System.Convert.ToString using the invariant culture, which turns null into an empty string so it fails parsing and is traced. I will then parse with the invariant culture and NumberStyles.Float | AllowThousands. This is better than forcing callers to pass a typed double, because string parameters are the common case in XAML.

MultiplicationConverter and the sign-prefixed operand converter parse their numbers the same way, so they need the same treatment to stay consistent. A test should run under a comma-decimal culture and check that value 10.0 with parameter "4" gives 2.5 and that "2.5" is read as two and a half. It should also check that a null or unparseable parameter returns UnsetValue.